The in-place normalisation helpers, both `OptimizeDib` overloads and `ExtendDib`, are hard to read and easy to misjudge. In the 8-bit path of the single-pointer `OptimizeDib`, the running maximum is named `min`, and it is what gets written to `pMax`. The type checks compare `ImageType` against a bare `0`. Loops use oddly named bound variables, and casts and temporaries are redundant. I want these methods cleaned up so they say plainly what they do: names match meaning, image types are named, and loops are ordinary. Every pixel result and every reported min/max must stay exactly as it is today.

Today each of the three methods reads `srcDib.Size` twice through a reused local `s` to get width and height. It then branches on whether the image is 16-bit (`Gray16`/`Index16`) or 8-bit. Both `OptimizeDib` overloads scan the buffer for extremes and then rescale every pixel in place by a `coeff` computed from them. `ExtendDib` skips the scan and scales by `existMax`. The logic is sound, but the shape hides it. Loop counters are declared outside their loops, with bounds like `max2`, `i2` and `i3` that just copy `n`. Pointer declarations are split from their initialisation. Reads are wrapped in casts such as `(int)`, `(double)` and `(ushort*)` that change nothing.

The worst part is the 8-bit branch of `OptimizeDib(Dib, int*)`. It accumulates `Math.Max` into a variable called `min`, falls back to 255 when it is zero, divides by it, and stores it into `*pMax`. A reader checking that branch against the 16-bit one would reasonably suspect a bug. In fact it is only a name. I'll call it `max`, consistent with the 16-bit branch, which already uses `max` and falls back to `0xFFFF`.

The not-supported guard is written as `srcDib.ImageType != 0 && … != ImageTypes.Index8`. The bare 0 is probably `ImageTypes.Gray8`, given the pairing with `Index8` and the 16-bit counterpart. Before spelling it `ImageTypes.Gray8` I need to confirm the enum really assigns `Gray8` the value zero. Otherwise the rename would change which types are accepted. If the value differs, the guard has to keep its current meaning.

I'm choosing a straight local cleanup over extracting a shared scan-and-scale helper or going generic over the pixel type. The methods are unsafe pointer loops over two concrete element types, and a generic or delegate-based version would cost clarity and speed. Plain `for (int i = 0; i < n; i++)` loops with the declaration inline make each method readable on its own.

Removing the casts must not change arithmetic, so I'm checking each one. `Math.Max(max, *(pSrc + i))` with an `int` and a `ushort` or `byte` still resolves to the `int` overload, because the smaller type widens and no narrower overload fits the `int` argument. In `*(pSrc + idx) * coeff`, the element converts directly to `double` because `coeff` is `double`, which gives the same product as the explicit `(double)` cast. The `(*(pSrc + idx) - min) * coeff` form is already integer subtraction followed by double multiplication, so it keeps its meaning. The `(ushort*)` re-casts on an existing `ushort*` are no-ops. The truncating `(uint)` cast and the `& 65535u` / `& 255u` masks stay exactly as they are, since they define the output values.

Edge cases to keep in view include the zero-max fallback, and the `max == min` case where `coeff` is 0 and every pixel becomes 0. Null `pMin`/`pMax` must still be skipped. Since nothing else in the file needs to change, a test should pin behaviour down on small buffers for each image type:
- Scaled output values and the reported min and max for known inputs.
- An all-zero buffer.
- A uniform buffer.
- `NotSupportedException` for an unsupported type.
- `ExtendDib` results for a fixed `existMax`.

Running these against the current code first and then after the cleanup will show the refactor is behaviour-neutral.